Deleting selected contour points breaks as soon as more than one point is selected, and redoing such a delete fails the same way. Multi-point deletes, and their redo, should work. Points must be removed in contour-then-point order so that the remaining indexes stay correct.

DeletePoints calls aContourPointIndexes.Sort() on a List<int[]> and then deletes from the back. int[] does not implement IComparable, so the default comparer cannot order the elements. With two or more entries, Sort throws instead of sorting. The editor's RedoDeletePoints has the same flaw: it builds a SortedList<int[], PointD> with no comparer, so adding a second key hits the same default comparison. Ordering is also what makes deleting from the back correct. Higher point indexes within a contour must go first, or later indexes shift.

I'll define one public static comparer on ContourBlock. It compares a[0], the contour index, first and then a[1], the point index. DeletePoints sorts with it, and the editor passes it to its SortedList. That keeps the ordering in one place. I could wrap the pairs in a comparable key type, as SelectKey does, but the callers pass List<int[]> everywhere, so that change would spread too far. A test should delete an unsorted selection of several points across more than one contour and check which points remain.